Several names in the car-customisation UI code say the wrong thing, and that makes the code harder to follow. The modify-data component keeps its windows in a list, yet the field is called as if it were a dictionary. The grid-scrolling method on BtnModifyBase is named as though it only checks whether an item is covered, when it actually scrolls the item into view. Other vague names (cartop, tiptop, table, angle, a) cause the same trouble. Rename them so each name matches what it holds or does. Behaviour must not change, and every caller has to keep compiling.

ModifyDataComponent builds a List<ModifyData> in InitComponent. It has two entries: one for BtnColor with the colour window, and one for BtnHub with the hub window. It fills both grids through FillGrid and indexes them as element 0 and element 1. Later it walks the list by button name when showing arrows. The field is public and named dataDic, but it is a list and is used as one, by index and with foreach. The name sends a reader looking for key lookups that never happen. I'll rename it dataList. I'm keeping the List type rather than turning it into a real Dictionary keyed by ButtonName. The positional indexing in InitComponent, and the iteration both here and in CarBase, depend on insertion order. Swapping the type would be a behaviour change dressed up as a rename.

Because the field is public, CarBase's teardown loop needs the new name too, and it is probably worth searching the project for any other readers of dataDic. The FillGrid summary mentions BtnModifyBase.IsCovered. That method is being renamed to ScrollIntoView, since it scrolls the grid so the chosen item sits within the viewport rather than just reporting coverage. So the comment has to follow, or it points at a name that no longer exists. The callers in LogOfButton and RemouldItemButton, and the SetData doc comment, need the same update.

While I'm in the related files I'm tidying other misleading locals and fields. In LogOfButton, cartop becomes targetTopMat, ChangeColor_Car1 becomes ApplyDefaultColor and tiptop becomes swatchGrid. In HotPoint, table becomes hotPointInfo, angle becomes pulsePhase, and bpos and cpos become pointPos and cameraPos. In MainMenu the bool a becomes isStop. In HotPoint I'm also dropping a redundant .transform on followObj, which already has a position, and in BtnModifyBase a redundant posX initialisation goes. Both are semantically identical.

There is no logic change, so the main risk is a missed reference. Unity serialises public fields by name, and dataDic is assigned in code every time InitComponent runs, so losing any serialized value should not matter. Still, it is worth confirming that no scene or prefab relies on it. For tests, there should be two entries, in colour-then-hub order. The colour swatches should still get the material colours, and clicking a swatch or hub should still scroll the grid exactly as before.